UIManager's public method for toggling the login and lobby panels is named RestLoginAndLobby, which looks like a typo of "Reset". Callers and readers may take it to mean something about resting. It should be spelled correctly everywhere it is used.

RestLoginAndLobby in UIManager only calls EnableLogin and EnableLobby with the two flags it is given. The name is simply misspelled. Nothing about its behaviour is wrong, so the fix is a pure rename to ResetLoginAndLobby with the same parameters and body. Keeping an old-named alias that forwards to the new one is possible, but it would preserve the typo in the public API. Since it's an internal Unity project, renaming outright is cleaner.

Every call site has to change along with it. There is one inside UIManager, in the connection-failure path that also sets the "Unable to connect server..." alert. There is another in the Galnevio namespace, which goes through UIManager.Instance in an almost identical block. I still need to search the rest of the project for other callers, including any UnityEvent bindings set in the inspector, because those are stored by string and won't cause a compile error. The test here is mostly that everything compiles and that the connection-failure flow still shows login and hides the lobby.